Several routines in this architecture command code use meaningless local names such as num, num3, num6, text2 and flag. It is hard to follow the height calculations that set an entity's base floor, base height and depth, and the wall-merge logic that tracks the top height. Please give these locals names that say what they hold, such as the lower height, the top height, the wall depth or the old top height, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The two-floor height handlers read two heights from the height panel, round them, and order them. Near-equal values count as ascending, so floor 1 wins. The smaller value becomes the entity's Height and the Z of every point. Depth is the larger minus the smaller. In the first handler those two values live in num and num3. In the second they live in height and num6, with the floor name in text2. With those names it is easy to swap top and bottom by mistake, even though the nearby comment says depth is top minus bottom. I'll name them bottomHeight, topHeight and bottomFloorName. In the second handler height is already readable, so I'll keep it and only rename num6 to topHeight and text2 to bottomFloorName.

The wall-merge path has the same problem. There, num is the depth taken from a wall or from GetPointsForFireCompartment, and it is raised when a floor-based height is larger. num3 is the running top, taken from Depth plus BasePoint.Z, and it is passed by ref into AdjustHeight. I'll call these wallDepth and topHeight. Inside the two AdjustHeight overloads, num is a saved copy of the incoming topHeight parameter, and the code compares it with the new wall top before raising it. oldTopHeight describes it. The smaller renames follow the same idea: text2 becomes externalEntityName in the external-entity enable check, num becomes normalAngle, flag becomes parametersValid and entitySet, the segment loop counter becomes pointIndex, and num2 becomes nextIndex. I'll leave num2 in the fire-compartment loop alone for now, because its meaning shifts during the computation.

I'm only renaming, not restructuring, such as pulling the duplicated ordering into a helper. The two height handlers and the two AdjustHeight overloads are nearly identical, and merging them is tempting. But their fallback and rounding paths differ slightly, and I want a change that is clearly behaviour-neutral and easy to review. Extracting a shared helper can come later, once the names make the duplication obvious.

Scoping is the real risk. C# rejects a local that shares a name with another local or parameter in an enclosing scope. Before settling on the new names I need to check a few things. topHeight must not already exist in the outer scopes of the handlers or of the merge method. The two topHeight locals in the height handlers must sit in sibling blocks, not nested ones. oldTopHeight cannot clash with the topHeight parameter, and it doesn't. I also need to check that pointIndex, nextIndex, bottomHeight and wallDepth are unused elsewhere in their methods. Any ref arguments, such as ref wallDepth and ref topHeight, must be renamed at every use, or the build will fail rather than misbehave silently.

No other file needs to change, because all of these are method-local. Comments that describe depth as top minus bottom now match the identifiers directly. It's worth rereading each block after the rename to confirm that every read and write in it moved to the same new name. A missed occurrence would most likely fail to compile, but a name reused for a different value would not.

Tests should pin down the existing results. With heights 3500 and 0 on two floors, the entity should get base 0, depth 3500, and the second floor as BaseFloorName. Equal heights should still choose floor 1. An empty lower floor name should still fall back to the other floor name. Merging a lower wall after a taller one should not reduce Depth, and a taller wall should raise it to the rounded wall top.